The attribute computation code no longer builds. It still imports the separate interfaces namespace, which is being folded into the driver's own namespace. It also types the log4net NDC push result with a type log4net does not offer. It should compile, and compute-thread log lines should still carry the instance ID.

Right now the compute thread pushes `SDKModule.DTMInstanceID` onto log4net's "NDC" stack and stores the result in a variable typed `log4net.CStack`. log4net's `ThreadContext.Stacks["NDC"].Push` returns an `IDisposable`, and disposing it pops the entry, so the variable should be typed that way. I'll keep the explicit push rather than switch to a `using` block. The handle probably gets disposed later in the thread's own try/finally, and I still need to check that it is released on every exit path, the crash path included. Moving it into `using` would change the loop's structure for no benefit.

The `using DeviceDriver_Interfaces.AttributeComputation` directive also has to go. `IAttributeComputationDirect_ForDDMethods` now lives in `DeviceDriver.AttributeComputation`, so the old namespace would no longer resolve. The sibling files drop the same import, and one also drops several other unused ones. Afterwards I'll grep for any remaining references to that namespace, then check two things: the build succeeds, and log lines written from `ComputeThread` show the instance ID in NDC and stop showing it once the thread ends.